In the code that handles the Regenrueckhaltebecken (stormwater retention basin) rows, the local variables holding the current basin row have different names in different methods: rowMwb, frmRRB and calcRRB. The prefixes suggest other element types or a form, which misleads readers. GetAabgeminDirekt also keeps its running result in a variable called aabgemDummy2 and then returns it, so the real result looks like a throwaway. Please make these names consistent and meaningful so the code reads correctly. Behaviour must not change. This is a readability cleanup only.

The methods that loop over retention basins or fetch a single one each name the row differently. The loop that fills Aabgem uses rowMwb, which reads like a leftover from another structure type. The loop that resolves NameZiel from IDZiel uses frmRRB, which suggests a form rather than a data row. The elevation and position method uses calcRRB. All three hold a KosimInventory.RegenrueckhaltebeckenRow and do the same job, so the differing prefixes only add noise and hint at distinctions that do not exist.

GetAabgeminDirekt is a worse case. It declares three doubles named as dummies and passes them by ref to Transport.GetFd once for each transport row whose IDZiel is the structure. Two of them really are discarded. aabgemDummy2, however, is the value the method returns. A reader scanning the code would assume the method returns something meaningless, so this variable should be named aabgem, matching the method's purpose. abefDummy1 and befmalFaktorDummy stay as they are because they are genuinely unused outputs. Renaming them too would blur the very distinction I want to make clear.

For the row variables I'll use rowRRB everywhere. It fits the row prefix already used elsewhere, such as rowMwb, and the RRB abbreviation that frmRRB and calcRRB already carry. I'll keep the renames local and won't extract a helper or restructure the enumerator loops. Extracting something would be tempting since the loops look alike, but it would turn a safe rename into a behavioural change that needs review. Each of these names is local to its own method, so using the same name in all three causes no shadowing or conflict. I still need to check that no other local or field in those methods is already called rowRRB or aabgem.

The logic must stay exactly the same. In the NameZiel loop, only IDZiel values greater than zero are resolved. Zero and the negative values set during graphic conversion keep NameZiel unchanged, and that condition stays as written. In the position method, elevation data is still written before the null check, and loc is changed only when the row exists and IDZiel is not zero. GetFd still gets the same ref arguments in the same order, so the accumulated value across multiple incoming transports is unaffected. Because this is a pure rename of locals, no callers or public signatures change and nothing else in the project needs updating.

Existing tests should pass unchanged. If coverage is thin, a useful check is that GetAabgeminDirekt returns the same value as before for a structure with several incoming transport links. Another is that the NameZiel resolution still skips rows whose IDZiel is zero or negative. Beyond that, a compile and a quick read of each method is enough.